The download views pass a confusing mix of SchoolType values, such as GeShi, BEIKE, PAPER, 中学, Delete and middle, to refresh, download and icon routines. The views should consistently use the middle-school and primary-school values, so each section refreshes and downloads under the right category.

In this view, after a row is removed from dgvInfo and labInfoNumber is updated, FrmDownLoading.refreshTV is called with SchoolType.GeShi. This happens in both the single-row and the multi-row removal paths. The other views pass a scattered set of members for the same purpose: telvalix, BEIKE, XXJY, MIVEVO, M, 中学, 基础教育模块, middle, PAPER and Delete. So the enum is probably being collapsed to Middle and Primary. This view belongs to the middle-school side, so I'll point both refreshTV calls at SchoolType.Middle. I'll leave the surrounding removal and count logic alone.

Other views move to Middle or Primary in the same way, and some drop now-unused usings. The switch in the tree view moves from 中学 and 小学 to Middle and Primary as well, so refreshTV with Middle should reach LoadMOne and LoadMTwo. Any remaining reference to the old names will fail to compile, which makes leftovers easy to find. A test should check that deleting rows here triggers the middle-school tree refresh and not the primary one.